The selected character and the selected stage region are tracked as bare integers: 1 for the archer, 2 for the mage, 3 for the knight, and 0 for "no stage region". Every screen that reads them, including the home screen, story select, stage select, game guide and in-stage logic, compares against these literal numbers. That is hard to read and easy to get wrong. I want both values to use readable named kinds everywhere they are set or checked. Each character and region must behave exactly as it does now.

In GMNewHome, the character buttons "Player01", "Player02" and "Player03" set `_selectedPlayerKind` to 1, 2 or 3. Later switches on that value choose the background and story title. Another switch, after the user data loads, picks the player model. It uses `_selectedPlayerWeapon - 1` for kind 1, `9 + _selectedPlayerWeapon` for kind 2 and `19 + _selectedPlayerWeapon` for kind 3. Nothing in the numbers says which class is which, except the Korean titles beside them. `GMNewStageMainMap._psiStageKind` has the same problem: it starts at 0 in Awake and is set to 1, 2 or 3 from the "Archer", "Magic" and "Knight" tags.

I'll give GMNewHome a nested kind type with CA, CM and CK, and give GMNewStageMainMap one with NON, CA, CM and CK. The static fields then hold those types. I'd rather not add named int constants: a real type makes the compiler reject a stray literal and makes each switch read as intent. I'll keep the underlying values at 1, 2, 3, and 0 for NON. That way anything that still casts or stores the number probably keeps working. Whether the kind is persisted or cast anywhere else still needs a look. `_selectedPlayerWeapon` stays an int, and the weapon index arithmetic doesn't change.

Every reader has to move with it. That means NewStageGM's speed check and info labels, GMStoryStageSelect's title and the scene choice for story 1, NewPlayerMain_02_01's mage weapon-10 check, GMNewStageSelect's title, and GMNewGameGuide. GMNewGameGuide maps the player kind onto the stage kind, so it now converts between the two types case by case. Values without a case still fall through and leave labels untouched, as before. A test should pin down that each button yields the matching kind, background and title. It should also check that story 1 loads the right "102_StoryStage0N_01" scene per kind, and that the game guide maps each player kind to the same-named stage kind.